When the process editor moves a branch of nodes, for example to make room after an insert, it cannot work out which part of the diagram actually belongs together. It has no way to find where two paths split or where they join again, or to gather every node and connection between a start node and its end node. Without that, a shift can move too little or too much, and loops in a process could send the walk round forever. The editor needs to find these sections reliably, loops included, so branches move as one unit.

The editor can already shift a branch of nodes away from the edge it hangs on, and it has a nested helper class holding m_nodes, m_connections and m_endNode that moves its nodes by an offset. What is missing is the graph logic that decides what belongs in such a group. Nodes link through InboundConnections and OutboundConnections, and each connection reaches its neighbour through FromConnectionPoint or ToConnectionPoint and then Connectable. Either step can be null, and the neighbour is not always an IProcessNode.

I need four kinds of query. I need every ancestor of a node, every descendant of a node, the nearest node upward that lies in a given candidate set, and the nearest node downward that does. The first two I write as recursive walks into a list. Each walk skips a node it already holds, so a loop in the process ends the recursion, and the list keeps the order of discovery. For the nearest match I do not intersect the full ancestor and descendant sets, because an intersection says which nodes are shared but not which one is closest. Instead a single breadth-first walk, FindNearest, takes a direction function, keeps a visited HashSet and returns the first candidate it dequeues. Both directions share this one method. Every step filters through OfType<IProcessNode>, so null connection points and non-node connectables drop out on their own.

In the nested class, CollectNodes starts from a node and follows outbound connections. It records each node once, along with each outgoing connection of that node. It adds the end node but does not go past it. There are edge cases to keep in mind. The start node itself counts if it is among the candidates. A connection whose target is null is still recorded, but the walk stops there. If m_endNode is never reached, the walk gathers everything downstream. Contains on a List is linear, which is probably fine for diagram sizes. The call sites that use these helpers when shifting still need to be wired up and checked.

Tests should use a diamond of split, two branches and merge, and check that the nearest common node is the merge point and not something further on. They should also cover a loop back to an earlier node, to show the walks end. Two more cases matter: a connection with a null connection point, and a collection that stops at the end node while including it.